The preview window's designer code gives its picture box size and client size as hexadecimal literals. These are hard to read, and that makes layout adjustments error-prone. The dimensions should be written as plain decimal numbers, and the window's look and behaviour must stay exactly the same.

In the preview form's initialization, `picPreview.Size` and `base.ClientSize` are both set with `new Size(0x1b0, 0xf6)`. Those values are 432 by 246 in decimal. The hex form has no meaning of its own here: nobody reasons about pixel widths in hex, and it hides the fact that the picture box and the client area start at the same dimensions. I'm rewriting both as `new Size(432, 246)`. That is numerically identical, so the initial layout, docking, AutoSize behaviour and scrolling cannot change.

I could pull the size out into a shared constant, but this is designer-style code and should stay as literal assignments. Plain decimals are enough. The other literals in this block, such as `AutoScaleBaseSize` of 5 by 13 and `TabIndex` 0, are already decimal. Other forms in the project probably use the same hex style and are likely worth the same cleanup. No behavioural test is needed. A quick check that the form still opens at 432×246 would confirm the values match.